When a pirate message arrives while the player is on the ship, the step that scrolls the message list to its end always targets the in-world HUD list. The ship's network panel list never scrolls to show the newest entry. The scroll should follow whichever message list the player is actually looking at.

Right now ScrollMessagesToBottom waits one frame for layout. It then always finds the ScrollRect above Globals.GUI_Messages.MessageContainer and sets its verticalNormalizedPosition to 0. On the ship, the messages show in the network panel's first tab, Globals.ShipNetwork.TabScrollViews[0]. That list is never moved, so the newest log entries can sit out of view, and the HUD list gets scrolled for nothing. I'll pick the list by Globals.DataStoreGeneral.CurrWorldID: when it is -1, meaning we're on the ship, I use that tab's TheContent; otherwise I use the HUD container's transform. Either way I take the ScrollRect above that list. This keeps one coroutine instead of two near-identical ones.

One edge case: on the ship, TabScrollViews must have a tab 0 with TheContent set. The test scene has to build that tab with a ScrollRect whose content is TheContent, rather than leaving a bare array of length 1. A test should open the network panel on the ship, check that no exception is thrown and that the log text is listed, and ideally check that the tab's scroll position ends at 0.